The solver strategies describe the same physical steps with different operation names. The polygon component strategy uses its own names for making stock, cutting a shaped piece and gluing, and the row/column strategy uses yet other names for arranging, gluing and flattening. As a result, anything that reads a plan, such as forward simulation, verification or printed instructions, has to know every strategy's private wording or it misreads the plan. Every strategy should emit one shared set of operation kinds, so that any generated plan can be simulated and checked the same way.

Right now the polygon strategy emits NewBoardAtOrigin for each component's stock, ShapedComponentCut to get the component plus a "-waste" offcut, and ShapedAssemblyGlueUp to glue the arranged layout. It already uses Rearrange and Flatten for the other two steps. The row/column strategy, meanwhile, uses GlueLayout, ArrangeLayout and FlattenAndFinish. These are synonyms for the same few actions. The simulator and the verification of construction validity have to group operations by what they physically do, such as creating stock, cutting or gluing. Each extra synonym is another case they can miss.

My plan is to map the polygon steps onto the shared vocabulary: CreateStock for stock preparation, AngleCut for the shaped cut, and GluePieces for the final glue-up. I am choosing this over teaching the simulator more aliases, because the aliases are what caused the drift. The glue step matters most. The verifier rejects a glue-up fed directly by solver-made stock with no cut in between. Once the cut is named as a real cut kind, the polygon plan's lineage should show stock, then cut, then arrange, then glue, which the verifier ought to accept.

There are edge cases I still need to check. The old name NewBoardAtOrigin implies placement at the origin, but the stock record carries "x" and "y" bounds dimensions. I need to confirm how the CreateStock handler treats those. AngleCut has to accept a polygon-shaped cut with two outputs, the component and the waste. I should check what parameters it reads, since the shaped cut may rely on information the old handler expected. Saved projects may hold plans with the retired names, so deserialization of old documents probably needs a look. The row/column strategy has to switch at the same time, and so do instruction rendering and any switch statements over operation types.

A test should run a polygon project through the strategy and feed the plan into the forward simulator. It should then assert that simulation succeeds and that verification does not flag construction validity or material traceability. It should also confirm that the generated operations use only the shared kinds. The flattening loss should stay at half of FlatteningAllowance.